The core library no longer builds because its code refers to the conversion operations and the image resize mode under several different names. In this image converter alone, the PNG/JPEG/BMP/TIFF conversions, multi-image TIFF merging and the "stretch to a given width and height" mode are spelled differently from how the enums now declare them, and other builders use yet other spellings. I want every part of the core to use the one set of names the enums now declare, with each conversion, validation rule and error message behaving exactly as it does today.

Today this image converter's `Supports` accepts five operations: image to PNG, JPEG, BMP and TIFF, plus merging several images into one TIFF. Option validation allows TIFF settings only for the two TIFF operations and a JPEG background colour only for the JPEG conversion. When the resize mode is the explicit-dimensions mode, it requires both `Width` and `Height`. The transform then uses `options.Width.Value` and `options.Height.Value` as the target size. All of this refers to members such as `ConvertImageToJpeg`, `MergeImagesToTiff` and `ImageResizeMode.SpecifyDimensions`. The `ImageResizeMode` enum is now declared with only `Fit` and `Exact`. The stitch builder was written against `ExactStretch`, and the plan builder against names like `SplitPdf` and `Skip`. So the problem is naming drift: each file picked its own label for the same member, and none of them compile against the current declarations.

I'm updating the references to match the declared names rather than adding aliases to the enums. Duplicate enum values with different names would make switch statements ambiguous. They would also make any string form of the value depend on which alias happens to win. For this file the mapping is direct: `ConvertImageToJpeg` becomes `ImageToJpg`, `MergeImagesToTiff` becomes `ImageTiffAssembly`, and `SpecifyDimensions` becomes `Exact`. The conditions, the order of the checks and the localized message strings stay the same, so behaviour should not change.

The other builders (plan, stitch, PDF tools) need the same treatment. I should also check whether settings files, command-line arguments or UI bindings store these operations by name, because renaming members would silently change what they parse. Tests should pin down three things. `Supports` should be true for exactly these five operations. Exact mode missing either dimension should still throw. TIFF options on a non-TIFF operation, or a JPEG background on a non-JPEG operation, should still be rejected.